This is a tidy-up of the VRM loader component in the Ixmero.Vrm namespace. It works, but several spots are awkward to read. The glTF JSON is parsed twice during load. The local names in the arm-lift calculation (`src`, `dst`) do not say which bones they hold. A `foreach` body under an `if` sits at the same indentation as the `if`, so it looks unconditional. Many token reads carry redundant parentheses. One field uses a fully qualified `System.Array` while the rest of the file uses plain `Array`. The behaviour must stay exactly the same. The goal is to make the file easier to read and to stop the duplicate parse.

Loading reads the GLB's JSON chunk through GlbJson. It then calls JObject.Parse on it to reach "extensions", which decides whether the roots get the 180° turn. After Rest() it calls JObject.Parse on the same string again to hand a JObject to ReadVrm. That is two full parses of what can be a large JSON document on every load. I will parse once into a local `root` that is null when `json` is null. `ext` becomes `root?["extensions"]`, and ReadVrm is called when `root` is non-null. The null handling stays as before. A null `json` still gives a null `ext`, so the condition `ext?["VRM"] != null || ext?["VRMC_vrm"] == null` is still true and the roots still turn. ReadVrm is still skipped in that case. A malformed document still throws from the first parse, which is where it threw before. Keeping the parsed object instead of the string seems the natural fix. Caching the string or re-parsing lazily would add state for no gain.

The `foreach` over `transform` under that `if` is written flush with the `if`. Anyone reading it quickly would think it always runs. I will indent the loop body under the condition. Adding braces around it would also work, but indentation alone makes the intent plain, and what the code does stays the same.

In Lift, the bones looked up for "hips" and "head" are held in `src` and `dst`. Those names suggest a copy or a retarget, not the spine direction. Renaming them `hips` and `head` makes the spine vector `head.position - hips.position` read as what it is. The null checks and the Snapshot/Apply(_rest)/Apply(pose) order do not change. I need to check that no other local in Lift already uses those names.

The token reads in ReadVrm0, ReadVrm1 and Node wrap expressions in extra parentheses, for example `((b["bone"]))?.ToString()` and `(vrm["meta"]?["title"])?.ToString()`. I have to be careful here. With null-conditional chains, parentheses can matter. `(a?.b).c` and `a?.b.c` differ: the second short-circuits the whole rest of the chain. Here every removal leaves `?.ToString()` on the end. A null anywhere earlier short-circuits to null either way, and the indexers on JToken return null for a missing key rather than throwing. So dropping the parentheses gives the same strings.

The `_acc` initializer uses `System.Array.Empty<float>()` while `_skins` next to it uses `Array.Empty`. Unqualified `Array` already resolves there, so I will make them match.

Nothing outside this file should need to change, because no signatures move. Tests should pin the behaviour that could slip. A VRM 0.0 file and a file with no VRMC_vrm extension should both get their roots turned and have x and z of localPosition negated. A VRM 1.0 file should be left unturned. Title, bones and blend-shape groups should load the same for both versions, including groups without presetName that fall back to name. Lift should return 0 when any of the four bones is missing.